The 2.19 report shows the complexity bonus in swapped columns. The "Pr" column holds the due amount, and the "CuvenitPr" column holds the Pr value. The two columns need to show the right values. The due amount should prefer the L153 figure when it is positive, so the report totals can be trusted.

Right now the row builder writes the conditional due amount into SporComplexitatePr. That amount is SporComplexitateCuvenitL153 when it is above zero, and otherwise SporComplexitateCuvenit. The builder then writes persoana.SporComplexitatePr into SporComplexitateCuvenitPr. The two assignments are crossed: each column gets the other's value. The fix is to put each value in the column with the matching name. The Pr column gets the plain SporComplexitatePr. The CuvenitPr column gets the L153-first choice, with the precedence kept as it is. I will also update the comment to match.

The condition stays strictly greater than zero. A zero or negative L153 value falls back to the plain due amount. The quarterly row builder for SporArt16L153_2022Cuvenit has the same problem with the precedence reversed: it prefers the non-L153 amount. That one also needs to prefer a positive L153 amount, so the two reports agree. A test should check three L153 cases: positive, zero, and negative. It should also confirm that SporComplexitatePr passes through unchanged into its own column.